In the time-over handler of the car racing mini game, the two DOTween sequences are called `sequence` and `sequence1`. The names say nothing about which one swings the clock and which one closes the dialog. Other mini games use the same pattern. I want the names in this method to describe what each sequence does, so readers can follow the time-over flow without tracing every tween. Behaviour must not change.

In `PlayGameoverSound`, the code plays `timeoverSound` and then builds two independent sequences. The first rotates `timeoverclock` to 8°, then runs the rotation to -8° six times with `LoopType.Restart`, and calls `ClockStartRotatation` on completion to reset the rotation. The second waits one second, scales `timeoverdialogue` to zero over 0.5 s, and then calls `GameOver`. The only problem is the names `sequence` and `sequence1`, which carry no meaning. I'll rename them `clockSwing` and `dialogClose`. The bird and hammer mini games get the same names in their matching handlers, so all three read the same.

I'm only renaming the locals. I'm not pulling the shared logic into a helper. The three copies differ slightly: one passes `RotateMode.Fast` and uses lambdas, and one chains `OnComplete` directly onto the sequence. Merging them would be a larger change and deserves its own review. The names are local to the method, so nothing outside it is affected. The tween calls, durations, loop counts and callbacks stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and that the time-over clock and dialog animate as before.